Nothing checks that a PvE battle report, replayed through the common battle playback, actually opens the PvE wild battle scene and plays through to a correct result. A report the player won could land in the wrong scene. It could show the wrong win/lose outcome, or leave the player stranded after the result. What's wanted is end-to-end coverage against the server: a won PvE boss battle replays in the PvE scene, shows a win, and confirming the result returns the player to the city. Without it, regressions in replay routing or result handling go unnoticed.

The map job tests already drive the game against a server fixture through helpers like NetTests.RunUntil, EngineHost.RunFor, Dialog and Tap. None of them covers replaying a battle report. GameUtils.PlaybackCommonBattle takes a BattleReportContent and probably chooses the scene and watch type from the battle's type. That choice and the win/lose display based on winner_faction_id are exactly what can break quietly. So I want a test that builds a report by hand rather than waiting on a real fight. It is a closed, last-turn BATTLE_TYPE_PVE_BOSS battle. The attacker is the current player, found through PlayerProxy.playerId, and the defender is NPC infantry. Each side gets one unit group, and the result carries winner_faction_id 0, meaning the attacker won.

The test pins down each step in order. First, the scene becomes scn_pve_wild and BattleViewNew.Instance exists. Second, its WatchType is PVE_WILD. Third, the BattleResult dialog appears after playback. The wait for that is long, 240, because the replay plays its turns in full. Fourth, the dialog's objWin is active. I run the engine for a second before checking objWin, since the dialog probably animates or sets its state after it opens. Last, tapping btnOk brings the player back to the city scene.

Edge cases: if any step fails, the test could leave dialogs open or leave the game in the battle scene. The finally block closes all dialogs and ticks the engine so later tests start clean. I build the report directly instead of fetching one from the server, so the test does not depend on real battle history. Nothing else needs to change for this test. The city info menu's separate reinforce and spy gating is unrelated to it.